Gamechip amounts shown to players are wrong: stored balances are in coins, but the formatter just prints whatever number it gets, so a coin count is shown as if it were gamechips. Displayed values should reflect the real gamechip value, using the game's configured conversion rate.

Right now RealGamechipsWithFormat takes a long and only hands it to NumberWithFormat, which groups digits with "#,0" under the invariant culture. Nothing in it turns coins into gamechips, so when a coin count is passed in, the raw coin count is printed. I want the helper to take coins as an int and convert them with ConfigModel.COINS_TO_GAMECHIPS_MULTIPLIER before formatting. I also want a small int extension, RealGamechipsValue, so non-display code can get the converted number without copying the multiplication. Having callers multiply before each call would put the conversion in many places again.

I cast to long before multiplying, so a large int coin count times the multiplier does not overflow 32-bit arithmetic. Changing the parameter from long to int breaks any caller that passes a long, and any caller that already passes a gamechip value would now be multiplied twice. So I still need to look at every call site. Tests should check that a known coin count comes out as the multiplied, comma-grouped string. They should also cover int.MaxValue to confirm no overflow.